When a user picks a different client on an order, the data tied to that client (delivery delay, addresses, warnings) does not refresh. Editing the client's order reference is also not checked against that client's other orders. Both should happen on user edits, but not while the order is loading.

The view model already uses reactive subscriptions to respond to user edits. The client combo box selection goes through OnComboBoxItemSelectingAsync, gated by !IsLoading. Order date and pallet count changes recompute line prices under the same gate. The client value and the client order reference (Numero_Client) have no such hook. So ReloadData and CheckAlerteRefClient, which probably exist elsewhere in the class, only run at load time or not at all. I'll follow the existing pattern: WhenAnyValue on Client.Value and on Numero_Client.Value, with Skip(1) to drop the initial value and Where(!IsLoading) so that populating an existing order doesn't fire reloads or alerts.

ReloadData is async, so the subscriber awaits it inside an async lambda. That makes it fire-and-forget, so an exception there probably won't reach the pipeline. Worth a look at whether ReloadData guards itself. A quick second client change could also overlap two reloads.

Tests should pin three things. Changing the client after load triggers a reload. Changing the reference triggers the check. Neither fires during IsLoading or on the initial value.